When two cache instances in the same process share one cache root, starting a write on the second one deletes the first one's half-written entry. The orphan cleanup only recognises partial files belonging to its own session, so it treats another session's live write as left over from an interrupted write. It also logs that write as a failure. The first writer's commit then breaks and its entry is lost. Only partial files that no cache in this process is still writing should be cleaned up.

Before reserving space for a new write, the begin-write path scans the root for "*.partial" files. Any file whose full path is not in Session.Writing is recorded through Session.Fail as "Orphaned cache write" and deleted. Session.Writing belongs to one cache's session. A second SkyV7DiskCache on the same root therefore sees the first cache's in-flight partial as foreign and removes it mid-write. I could make instances share a session, but the session also carries per-cache state such as Disabled and the write-attempt counts, so sharing it would mix that state. An age-based guess on the partial file would be fragile. Instead I'm adding a process-wide set of live partial paths, LiveWrites, next to Readers on the static Files lock. The cleanup skips any file in that set, and the begin path adds the new path alongside Session.Writing.

The writer must take the path out of LiveWrites on both exits. On a successful Replace or Move I remove it right after the rename, which is probably already under the Files lock there; I still need to check that. On the failure/cleanup path I take the Files lock explicitly before removing it. Partials left by a crashed earlier process are still cleaned up, because the set lives only in memory. The test begins and appends a write on a first cache, runs a full write for another key on a fresh cache at the same root, then commits the first write and checks that the first cache can still read its entry.